The help-file lookup keeps the position of the assembly's simple name inside its path in a local variable called `ob`. That name tells a reader nothing. It should get a descriptive name so the folder-derivation logic is easier to follow, and the behaviour must not change.

Right now the code splits the executing assembly's full name on commas and takes `app[0]` as the simple name. It then finds where that name occurs in `appLoc`, stores the index in `ob`, and, if the index is not -1, builds `helpFileName` by combining the prefix of `appLoc` with "helios-idm.chm". The comment above explains the intent with an example path. The variable name `ob` says nothing about that, so someone reading the `Substring(0, ob)` call has to work back to what the number means.

I'll rename it to `poziceNazvu`, which says it is the position of the name. I'm using Czech to match the naming convention I'd like to follow, which probably exists elsewhere in the project and is worth confirming. Only that identifier changes. The -1 check, the substring bounds and the file name stay exactly as they are, so the `File.Exists` fallback behaves the same. This is a pure rename inside one local scope, so nothing else has to change and no new test is needed beyond checking that the build still compiles.